Vector helpers are missing two basic queries that callers keep writing inline. One is the angle between two vectors. The other is whether a direction is skewed, meaning it is not aligned with any global axis. Both should be available as extension methods on IVector3D, so calling code reads plainly and treats the tolerance the same way everywhere.

The vector extension class already has conversions such as the one that returns an ImmutableVector. It has no direct Angle(v1, v2) form, even though IVector3D exposes AngleTo. I'll add Angle as a thin wrapper over AngleTo rather than recomputing it from dot and cross products. That keeps one definition of the angle, which is documented as 0 to pi in radians. For the skew test I'll count how many of X, Y and Z have an absolute value above a tolerance. The method is true when more than one component counts.

I'm choosing a relative tolerance, Length times 1e-8, over a fixed epsilon. Tiny rounding noise on a long axis-aligned vector should not make it count as skewed. A zero-length vector has zero tolerance and no component above it, so the result is false. Tests should cover pure axis vectors, a near-axis vector with noise around 1e-12 of its length, a diagonal in a plane, and the zero vector. The other geometry helpers going in alongside this need nothing from these methods.